Two XML doc comments in the Gantt chart control code contain typos that show up in IntelliSense and in generated API documentation. The `remainingSuffix` parameter of `SplitRemainingWork` ends with a double period. The `start` parameter of `LevelResources(DateTime)` misspells "adjustment". Both should read cleanly so the public docs look professional.

The `<param>` text for `remainingSuffix` on `SplitRemainingWork` ends with "remaining work item.." and so has a stray extra period. The matching `completedSuffix` line right below it ends with a single period. On `LevelResources(DateTime start)`, the `start` description says "status report adjusmtent", which is a transposition of "adjustment". Both strings flow into IntelliSense tooltips and any generated reference docs, so users see them directly.

This is a documentation-only fix. I correct the two strings in place and leave method signatures, defaults and behaviour untouched, so no callers or tests are affected. I keep the wording otherwise identical rather than rephrasing, to keep the change minimal. The same misspelling or double period may appear in other doc comments in the project, probably on sibling overloads of `LevelResources`. That still needs a quick search, but it is not required for this fix. No test applies beyond the build still succeeding.